The old story's first side quest, the trader's, is finished as soon as the player talks to him. That is too thin to exercise the quest system. Item deliveries, the trader asking whether the player has the items, yes/no answers with his replies, and a delivery reward never come into play. The quest should go on after the talk. The trader asks for two axes. If the player has them and answers yes, he takes them and pays coins, XP and items. With too few axes, the quest stays open. A final phase then ends the quest.

Today FirstQuest builds a single QuestDataPhase with completeWhenTalkToNpc set, so talking to the trader ends the quest. Beside it, the pier quest is built in this file with two phases and a reward on the start phase, pulled out through Wire.Get and cast to the fully qualified MyScripts.GameDesign.ItemSystem.QuestPhaseReward. Nothing here builds an NPC-as-target phase, a chat with answers, or an item list.

I want a three-phase trader quest: the talk, a delivery phase, and an empty closing phase. I'll write the delivery as a helper, AxesForTheTrader, in this file next to the pier quest, and update the header comment to say the file now covers both quests. Its chatPhases hold his request line, quest1_request, which plays as the talk ends the first phase. Its npcAsTarget holds a chat that asks for the items (quest1_askItems) with the answers quest1_answerYes and quest1_answerNo, zero relationship points each, and the replies quest1_thanks and quest1_later. The items to deliver are two of Items()[5], which the tests treat as the axe. The reward is 30 coins, 15 XP, and three of Items()[1].

The talk phase also needs an npcAsTarget pointing at the trader, with empty chat and item arrays. So I'll make a small TraderAsTarget builder that fixes NpcId to CharacterIds.Trader and quest1_missing as the overall text, and have both phases use it. A TraderLine helper wraps a single npcTextCodes entry. Pulling in the GameCore and ItemSystem namespaces lets me drop the long cast on the pier reward. The text codes I'm adding (quest1_request, quest1_askItems, the answers, the replies, quest1_missing) probably need entries in the quests localization, which I still have to check.

The test should cover the quest's log entry: its name, the details text, and pinning and unpinning. It should check that talking advances the quest, and that answering yes while holding only one axe leaves the quest open. Holding two axes should pay the reward and take the axes. It should also check that the quest stays in its phase after continuing a saved game. Finally it should check that no errors are logged along the way.